The gameplay board class no longer builds against the current shared game model. The item-type enum, game-mode enum, user-info fields, pet selection and message-box API have all been renamed or reshaped. The board still uses the old names throughout: timer bonuses, fever start, combo timing, penalties, special items and the game-over flow. The board should compile and behave exactly as before against the current model. Time attack high-score tracking, pet high scores, item effects and the first-challenge award should all keep working, because they drive scoring and rewards players see.

Right now the board reads item effects through DalleRix.FuncItemType values such as AddSec, AddPoint, Fever, DoubleExp, AddSecPerCombo, PenaltyTime, TimeStop and Angela. In the game-over coroutine it reads myInfo.petId, myInfo.userId and myInfo.hp. It also treats GameManager.instance.firstchallange as a bool, calls MsgBox.Close(), and compares against GameManager.GameMode.TimeAttackMode. The shared model has moved on. The item enum now uses descriptive names, as the neighbouring PetSlot and GuidePath updates show with MinusSkillGauge and QuickHint, so the board's references no longer resolve.

I map each old item name to its new one by matching the effect the code applies. AddSec gives the +5 seconds in SetUpRemainTime, so it becomes MoreTime. AddPoint seeds score at 100000 and becomes StartWithBonus. Fever at first play becomes StartWithFever. DoubleExp, which triggers AddScore(120, true), becomes PlusTileScore. AddSecPerCombo scales comboLimitTime by 1.1 and becomes PlusComboTime. PenaltyTime applies the 0.8 penalty factor and becomes MinusPenaltyTime. In the special-item dispatch, TimeStop becomes StopTime and Angela becomes Angel. The logic inside each branch stays as it is. Only the enum member names change.

The pet handling needs more care. The pet id now comes from GameManager.instance.selectedPet rather than myInfo.petId. The pet object in the time-attack branch comes from gm.SelectedPet instead of myInfo.GetPet(petid). I keep the petid != 0 guard and the null check on the pet, so a player with no pet selected still skips the pet high-score update. The long cast for petid_int stays, now taken from gm.selectedPet. DailyMissionCount and RequestGameOver receive it the same way. I should still check that SelectedPet really returns the pet matching selectedPet, so the two stay consistent.

firstchallange is now numeric, so the condition becomes a non-zero test. That keeps the meaning of "this is a first challenge" as long as zero still means none. I need to confirm that with the code that sets it. MsgBox.Close() becomes MsgBox.ClosePopUp(). The time-attack check uses GameMode.TimeAttack, in the same GameManager.GameMode enum that StageClear now uses for StoryMode. The debug log uses myInfo.userid and myInfo.life. I also add a small FeverMode enum next to the int feverMode field. It names the three states the Korean comment already documents (0 off, 1 fever, 2 special item), with the third state called TimeStop. I leave the field as an int so existing comparisons like feverMode != 1 keep working without a wider rewrite.

Other callers elsewhere in the project presumably need the same renames. These include GameOver, MoreTime, ListDlg, StageClear and anything else that touches FuncItemType, GameMode, UserInfo fields or MsgBox. I should sweep the build for remaining old names rather than assume this file and the ones I know about are the only ones. There is an odd existing check, 10 == Random.Range(0, 10). It can never be true with an int exclusive upper bound, so that log never fires. That is outside this task, and I keep the condition unchanged.

A test should verify each item effect under its new name. MoreTime should yield a totalTime of 65. StartWithBonus should yield a starting score of 100000. PlusComboTime should scale combo time by 1.1. MinusPenaltyTime should apply the 0.8 factor. StopTime should start the mode for 20 seconds. For game over, it should check that a non-zero firstchallange fills the award message. It should also check that a time-attack run beating highstage1fail updates the selected pet's highscore1fail only when a pet is selected.